The tray test only proves half of the minimize-to-tray feature. Clicking the minimize button does hide the main window and show the notify icon. But the test then turns the icon off and closes the form itself, so nothing checks that a user can get the window back from the tray. I want the test to double-click the real icon on the X display, as a user would. It should then confirm that the window reappears and the icon goes away. It should do this twice in a row, so a restore that only works once gets caught too.

Right now HideToSystemTrayHidesTheWindowAndShowsTheIcon opens the main form and clicks btnminimize. It waits until main is hidden and NotifyIcon1 is visible. Then it hides the icon and closes the form by hand on the UI thread. The way back from the tray is never tested. A broken double-click handler, or one that leaves the icon showing, would still pass. The test should drive the real path: hide to the tray, double-click the icon, restore.

The choice is between raising the notify icon's double-click event myself and clicking the real pixel on screen. Raising the event from code would skip the whole tray protocol. It would not show that the icon gets docked into the tray at all. So I'll ask X where the icon is. The test display apparently runs trayer, which names a window "panel". I read `xwininfo -root -tree`, skip ahead to the "panel" line, and look only at the lines indented deeper than it. I take the first line that is at least 6 columns deeper than "panel", which is the grandchild level. I parse its geometry, the size and the absolute position that follows it, and return the middle point. If there is no "panel" or no matching child, the helper returns Nothing, so the wait can keep polling. The regex accepts negative offsets.

There is a timing edge. The icon window can appear before trayer has finished placing it. So after the first hit I sleep 500 ms and ask for the position again before clicking. Then I drive the mouse with the existing Xdotool helper: move to the point and send two clicks with an 80 ms delay, so it counts as a double-click. The test runs this loop twice, labeling each failure with its round number. That catches a restore which leaves the icon or the form in a state where the second hide or show fails.

The assertions after each click are that main is visible again and NotifyIcon1 is no longer visible. Since the restore already hides the icon, the cleanup no longer turns it off and just closes main. The test is renamed to say what it now checks. This also relies on the test display having xwininfo, xdotool and trayer installed. That probably needs checking in the environment setup.